The special creature action coroutine in SpecialCreatureActionLibrary is hard to read and debug. Its verbose [AnimSeq] logging and its error for a misused WorkAction.Use refer to locals called text and text2, so a reader has to scroll back to learn which is the building and which is the action object. Initialise also keeps a throwaway array variable that adds nothing. I'd like this cleaned up so the names say what they hold. Log output, ordering and runtime behaviour must stay exactly the same. This is a readability pass only, and it should make future animation-sequence debugging less error-prone.

The coroutine works out two display strings near its start. One is the building's name, or "NULL" when building is null. The other is the name of actionAssignment.action.GameObject, also falling back to "NULL". They are stored in locals called text and text2. After that, text shows up in many places: the "WRONG ACTION USE AS SPECIAL IN" error, the Perform, PreLock, PreTryAdvanceCompletion and Finished verbose logs, and the actionAnimationLock SET and REMOVED messages. text2 is used only in the InitAction log, where it is listed first and the building second. With such generic names it is easy to swap them when adding a new log line, and that is the real maintenance risk.

I'll rename them buildingName and actionName, so each name matches its null-coalesced source. The simplest option would be to inline the ternaries at every use. I'm not doing that, because it would evaluate the expressions several times and bury the logs in noise. The locals also take their snapshot before the yields. That matters in a coroutine, since building or the action's GameObject could be destroyed while PerformCO or TryAdvanceActionCompletion is running. If I inlined the expressions, a later log could read "NULL" or a different name, and that would change behaviour. Keeping the locals keeps the captured strings and the "NULL" fallback exactly as they are now.

In Initialise, GetComponentsInChildren<MonoBehaviour>(true) is assigned to componentsInChildren and then iterated right away. I'll foreach over the call directly. The array is created once either way, and the includeInactive argument stays true, so the set of ISpecialCreatureAction components that gets registered does not change.

Edge cases to check are mostly about renaming consistently. Every former reference to text has to become buildingName, and text2 has to become actionName. The order of the two names in the InitAction log has to stay action first, then building, so the message reads the same. Nothing else in the method declares locals with the new names, so there is no shadowing. I still need a quick look to make sure no other variable called text lives further down the method, outside the hunks I'm touching. The control flow does not change: the ALLOW_MANY_ACTIONS_TOGETHER branches, the lock set and clear, and the Use check all stay put.

No other code needs to change. These are locals inside an iterator method, so callers, serialized fields and any inspector wiring are untouched.

A test should show that the output is identical. Run a special action with DConfig.I.animSequencesVerbose on. Check that the InitAction line names the action object and the building in that order, and that the lock messages carry the building name. Then run a case where building is null and check that "NULL" still appears. Also trigger WorkAction.Use and confirm the error text is unchanged. Finally, confirm that Initialise registers the same set of actions, inactive children included.